The test that builds amended-return data (修正申告データ作成) from a saved file has two gaps. It never has a retiree (TAISYK1) row, so copying retirees' string-typed numbers into the previous-submission data goes untested. And if that job fails, the failure message stays open and the test hangs. A failing job should end the test quickly with an assertion failure.

Today the test saves the current-year file, opens it through the correction dialog, clicks the "修正申告データ作成" tool, then checks that KKIHON_T_1_1_7 is 1, that FilePath is empty and that the file still exists. The data has no retiree rows, so the path that carries retirees' numbers (strings, not numbers) into the prior-submission copy is never run. To cover it I add one default TAISYK1 row before saving. It is an empty NewTAISYK1Row, so it exercises the copy with default column values only. Whether that is enough to reach the string-number handling still needs a look. The other risk is failure handling. When the job fails, the app probably shows a modal form whose label ends in "できませんでした。". ClickTool then never returns, and the run blocks instead of failing.

The existing WhenShown helper is one-shot and expects a form that will appear. Here the failure message may or may not show, and nothing should be left running once the click returns. So I add a separate helper that starts a 50 ms WinForms timer. Each tick closes every visible open form that contains such a label. It snapshots the forms with ToList before closing them, so closing does not change the collection while it is being walked. The helper returns the timer so a using block scopes it to the click, and disposing it stops the polling. Once the message closes, ClickTool returns and the existing assertions report the failure.